The option passed to the string-splitting helpers (text before or after a separator) is called "split options", but it really controls what comes back when the separator is missing. That misleads readers. Callers should name that behaviour clearly, with results unchanged.

When two items have names that are equal ignoring case, SortItemComparer breaks the tie. It takes the text after the first occurrence of each item's Name inside its SortName, passes Definitions.SplitOptions.WithoutModuleName to StringHelpers.TextAfterFirst with InvariantCulture, and compares those tails ignoring case. The call is right. Only the type name is misleading. The same option type is used at many call sites with values like EmptyIfNotFound and WholeIfNotFound, and every one of them describes the not-found case rather than how to split.

I am renaming the type to Definitions.NotFoundBehavior and renaming the members to Standard, ReturnEmpty and ReturnText. WithoutModuleName keeps its name, so in this file only the qualifier changes. I could keep SplitOptions as an alias, but then there would be two spellings for one thing, so I am updating every caller instead. The build will flag any caller I miss. The sort order must not change, so a test should pin down the tie-break order for items whose names differ only in case.